Any use of GameData fails during static initialization because the binary string for layerMark has one digit too many and does not fit in an int. The mask should load without error and keep its intended bits: five low bits clear, bit 5 set, bits 6–11 clear, bits 12 and up set.

GameData builds layerMark in a static field initializer from a 33-digit string parsed with Convert.ToInt32 in base 2. A 33-bit value cannot fit in a 32-bit int, so I expect that parse to throw. Because it runs in the static initializer, the failure surfaces as a type initialization error the first time anything touches GameData, including playerName and levelData. The cause is one extra leading 1. Dropping it gives 20 ones followed by 000000100000. That is exactly 32 digits and matches the pattern the doc comment describes. Only the digit count in the comment changes, from 33 to 32.

I could rewrite the mask as a hex literal or a shift expression. Keeping the binary string keeps it directly comparable to the comment and is the smallest fix. One edge case: bit 31 is set, so layerMark is negative as an int. That is expected for a mask where bits 12 and up are set. A test should check that GameData initializes without throwing, that layerMark has bit 5 set, that bits 0–4 and 6–11 are clear, and that bits 12 through 31 are set. Whatever consumes layerMark elsewhere probably deserves a quick look to confirm the bit layout it expects.